When a volumetric calibration lookup finds two neighbouring points whose default pump steps are in the wrong order, the correction it applies ends up changing the stored calibration points. Later dispenses and saved calibration then use altered data. The correction should apply only to the current calculation.

Right now, when referenceChild1.DefaultPumpSteps is greater than referenceChild2.DefaultPumpSteps, the code swaps the two values by assigning them back onto the point objects. These two variables probably refer to the real entries of the calibration table, not to copies. If so, the swap rewrites the table. Each later lookup that lands on the same pair sees the values already swapped, and any save writes the altered steps out. I want the inverted pair to be fixed only for this calculation.

The simplest fix is to point the two local variables at new TELREVEXVolumetricCalibrationPoint instances. Each new point keeps its own Ml and takes the other point's steps, so the original objects are never touched. The following code reads referenceChild1 and referenceChild2 as before, so it does not need to change. I still need to check whether the point class has fields besides Ml and DefaultPumpSteps that later code reads, because the new instances only copy those two. A test should build a table with an inverted pair and run the lookup twice. It should check that the table is unchanged and that both calls give the same result.